A few public helpers in the property-panel UI model extensions have misspelled or oddly cased names, such as "IsItemVisibile" and the lowercase "selectorGetCurSel". They make the API look sloppy and are easy to call wrongly. These methods should get correct, conventionally cased names, and every caller should keep working.

Two public static helpers on the extensions class have bad names. IsItemVisibile checks whether a UIMItem found in a UIMCmdPanel has Visibility.Visible. selectorGetCurSel returns the SelectedIndex of a UIMSelector, or CB_ERR when the selector is missing. Of the two, only selectorGetCurSel breaks the PascalCase used by the neighbouring helpers; IsItemVisibile is misspelled. I'm renaming them to IsItemVisible and SelectorGetCurSel and leaving the bodies alone. I'm not adding obsolete forwarding aliases: this namespace is internal to the property-panel plumbing, and it is already getting other rename-only cleanups, like dropping DialogManager.x in favour of Instance.

Since these are plain renames, anything still using the old names will fail to compile. So I have to update every caller. The message handler IsDlgItemVisible calls IsItemVisibile, and I need to search the project for selectorGetCurSel callers too, probably also in the message handlers. There's no behaviour to test beyond a clean build. An existing test of item visibility or current selection should still pass unchanged.